In the test host, the switch-axe hunter's counter never catches anything. The counter hurt box prefab loaded from the asset bundle is a blank placeholder, so a counter test cannot check that a hit is rejected, the attacker stunned and the retaliation dealt. The host needs to give that prefab a working hurt box so the counter can be played and tested.

The host builds MainPlugin on a new GameObject, sets its Info.Location and invokes Awake through reflection. It then goes over the static methods of the mod assembly. The counter hurt box prefab it ends up with, MonsterHunterAssets.counterHurtBoxPrefab, is an empty GameObject here. The mod's counter code probably expects that prefab to carry a HurtBox tied to a HealthComponent of its own, with the SwaxeCounterHurtBox component guarding it. With nothing on the prefab, nothing laid at the hunter can intercept a shot. The "hurt" input is also moving away from damaging the hunter's HealthComponent directly. It will hit the last-laid hurt box at the hunter's main hurt box, so the counter box must be something that lookup can find.

Right after Awake, I add a HurtBox and a HealthComponent to the prefab and point the hurt box's healthComponent at that component. I do not add the guard component myself, because the mod's code probably attaches it. The counter test pins the behaviour down. Hunter health stays at 160, the target's stunDuration is 1, and the retaliation deals three times 10 times the hunter's damage.